Clicking on the camera image to move the stage can run at the same time as a camera switch or a wafer-map move, so two stage actions may command the axes together. A camera switch also clears the flag that blocks new wafer-map events even when a wafer-map or autofocus action set it, which can re-arm those events while that action is still pending. After a failed switch or wafer-map move, the camera selector can also stay disabled. Stage actions should run strictly one at a time, and the camera control should always be usable again afterwards.

Today the click-to-move handler takes `_lock` only while it schedules a worker task. The task reads the camera's commanded X and Y positions, asks `Algorithm.Instance.MoveToPixelPoint` for a target, commands both axes and waits for both to reach position. None of that holds `_obj1`. `CameraChangedAction` holds `_obj1`, and by its own comment the wafer-map move and autofocus tasks take it too. So a click move can overlap any of them, and the position it reads can already be out of date by the time it moves.

The fix for that is to take `_obj1` inside the worker task, around the whole read–compute–move–wait sequence. I keep `_lock` as it is, covering only the scheduling. Taking `_obj1` in the handler itself would block the caller, probably the UI thread, for the whole move. Lock ordering still needs a look: the task takes `_obj1` without holding `_lock`, so a deadlock could only come from code that takes `_obj1` and then waits on `_lock`. I should search the project for that. I also update the `CameraChangedAction` comment so it lists click moves among the `_obj1` users.

The second problem is `IsEventTrigger`. `CameraChangedAction` never sets it, but its finally block always clears it after the 100 ms pause. If a wafer-map or autofocus action raised the flag and is queued on `_obj1` behind the switch, the switch re-arms wafer-map events under that action. I want the switch to raise the flag itself on the dispatcher at the start, noting whether it was already set. It then clears the flag in finally only if it was the one that raised it. Reading and setting inside a single dispatcher call keeps that check and the write together on the UI thread. The wafer-map finally keeps clearing the flag without a condition. It owns the flag in that path, and its comment says clearing there is what re-arms events after a skip or an exception.

Third, `IsCameraEnable`. The places that set it to false still need a look, but the symptom is that an exception during a switch or a wafer-map move leaves the control disabled. So I set `IsCameraEnable = true` in both finally blocks, in the same dispatcher call that handles `IsEventTrigger`. Then every exit path, normal or exceptional, enables it again. I extend both comments to say so.

Edge cases: a switch that starts while the flag is already set must leave it set when it finishes. A switch that starts with the flag clear must clear it, even if something inside throws. The `Thread.Sleep(100)` still runs before the flag changes, so the guard against a wafer-map event right after a switch stays. A click issued during a switch now waits for the switch to finish. It then reads the commanded position after the switch, which is the point of the change. The catch in the click task still logs and shows a message, now while `_obj1` is held.

Tests should pin these down. A click move started while a switch holds `_obj1` must not command either axis until the switch releases it. With `IsEventTrigger` already true before a switch, it must still be true afterwards. With it false before, it must be false afterwards, including when the switch throws. After a switch or wafer-map move that throws, `IsCameraEnable` must be true. Axis and algorithm fakes that block or throw on demand should be enough to drive these cases.